Two local names in the companion app do not say what they hold. In the screenshot countdown form, the bottom "SCREENSHOT" label is called lblBig, though it is the small caption under the countdown digit. In the tray-icon drawing code, the star's fill brush is called star2. Rename both so the code is easier to read. Behaviour must not change.

The countdown form builds two labels. One is lbl, showing "3" on a transparent background. The other is docked to the bottom with a height of 22 and the text "SCREENSHOT", and is named lblBig. That name suggests it is the large element, which misleads anyone reading the timer code. Renaming it to lblCaption matches its role. Its declaration and the f.Controls.Add call both need updating, and the order in which the controls are added stays the same. In the icon drawing, the SolidBrush that fills the star polygon is named star2, which looks like a second star rather than a brush. Calling it starBrush fixes that. Only the using declaration and the FillPolygon argument change, and the colour stays the same.

Both names are local to their blocks, so nothing outside them can refer to them. I'll still search the file for any other lblBig or star2 in nearby lambdas, such as the timer tick handler. A build is the real check here. The countdown and the tray icon should look exactly as they did before.